The Newton solver's result enum has several overlapping success and failure names: Converged, Success, FunctionZero and RootNotFound. Callers compare against different ones, so it is hard to tell which outcome actually means "root found". Callers should use one clear, consistent set of names for converged and diverged.

This file checks the result of Newton.Solve in two fillet paths: the three-curve solve and the curve/point solve. Both treat anything other than NewtonResult.Converged as failure. Other callers compare against Success or FunctionZero, and failure is written as RootNotFound. Because of these mixed names, a reader can't tell whether Success and FunctionZero mean the same thing as Converged. The enum is being collapsed to NewtonConverged and NewtonDiverged, and every comparison has to move to the new names. Otherwise the build breaks, or worse, a check silently points at the wrong member.

I am keeping each check exactly as it is and only renaming. In this file, the failure test stays "not equal to converged", and the LengthIsVeryLarge guards on x[3] to x[5] stay. Elsewhere, some code compares newtonResult against 0 and then calls ConveredAcceptably. That still needs a look, because it assumes the converged member has the value 0. A test should confirm that fillet construction still succeeds for a known tangent case and fails for a diverging one.